On the tool edit page, pressing Back after changing fields does not ask before the changes are dropped. Edits are lost without warning. Deleting a tool can also fail with nothing to show for it. The failure is not reported, and the user gets no message, because nothing observes errors from the async void handler. I want Back to ask whenever any edited field has changed, but not when the page has only been filled. A failed delete should be reported and shown to the user while the page stays open.

Today WhenPropertyChanged only reacts to MaintenanceIntervalString, where it keeps MaintenanceInterval in step with the text. Nothing in this view model sets IsEdited when ToolId, SerialNumber, Location, Description, the dates, MaintenanceDue, OutOfServiceReason or Notes change. The Back prompt probably keys off IsEdited, so it never fires. I will add those property names, and MaintenanceIntervalString, to the switch so that any change marks the tool as edited. MaintenanceInterval itself stays out of the list. Only that handler sets it, so the string case already covers it. There is a catch: the load method assigns every one of these properties, and each assignment raises the same change notifications. I therefore clear IsEdited at the end of the load. Otherwise every freshly opened tool would look edited. Clearing it there is simpler than suppressing notifications while the fields are filled.

Delete is async void, so an exception from ToolController.DeleteTool escapes with no caller to see it. I will wrap that call the way the other pages' loaders are being wrapped. The handler sends the error to Crashes.TrackError, toasts the message through AppHud.Toast, and returns before PopAsync, so the page stays open. I still need to check that this file imports Microsoft.AppCenter.Crashes and System. Tests should check three things. Loading a tool leaves IsEdited false. Changing any listed field, or the interval text, sets it to true. A throwing DeleteTool shows the toast and does not pop the page.